When the database tables are reloaded, tables that are already loaded show up a second time. The existing-table check only looks at the top-level letter groups and never finds the table inside them. New tables also land directly at the top level next to those groups. Each table should appear exactly once, under the letter group for its first letter, so the tree stays clean and free of duplicates.

Right now the loader reads TABLE_NAME, COMMENTS and TEMPORARY from each row and calls this.SubComponents.FindByName(name). The direct children are the letter groups, so that lookup does not find tables held inside those groups. Those rows therefore fall into the "new" branch and are added again. The new RTypicalDatabaseTableComponent then goes straight into subComponents instead of into a group. The fix is to work out the group letter as the upper-cased first character of the name, and find that RTypicalDatabaseTableNameGroup among the children. Then look the table up inside the group's SubComponents.

If no group exists for that letter yet, I create one, give it an ID of subComponents.Count + 1, add it, and put the table inside it. I'd rather do this inline than search the whole tree recursively, because a recursive search would still leave the placement wrong. Substring(0, 1) will throw on an empty name, so I'll probably need to check whether TABLE_NAME can be empty. I should also confirm that subComponents is the same collection as this.SubComponents. A test should load the same table list twice and check that each table appears once, under the group for its first letter, including for lower-case names.